When searching rows for a knitted row that holds a given design colour, the result can report "found" even though no knitted row matched. This happens when the last row checked has the colour but is not a knit row, so the caller's row is never replaced. Found should only be true when a knitted row with that colour was actually picked.

Both searches work the same way. One loops over visualRows, and the other walks indices from row.RowIndex up to State.NrOfRows. Each assigns found from the ColorIndexFront occurrences alone, and only then checks visualRow.IsKnitRow before taking the row. Because found is overwritten on every pass, it ends up describing only the last row looked at. If that row carries designColorKey but is not a knit row, found comes out true while row still holds whatever the caller passed in. Code that reads found afterwards then believes a knitted match exists when none was chosen.

I'm folding the IsKnitRow test into the found expression itself. That way found can only be true for the same condition that assigns row, and the two never disagree. The existing `IsKnitRow && found` check becomes redundant, but it is harmless, so I'm leaving it. I'm also replacing the old warning comment with a one-line statement of the rule. The index-based loop gets the same fix. A test should use rows where only a trailing non-knit row has the colour and assert that found is false and row is unchanged. A second case should have a knit row with the colour earlier and confirm that row is still picked.